In GetDistributor, the local variable that holds the resolved ISSMInventoryService has the terse name iService, which tells a reader little when scanning the lookup logic. Give it a descriptive name so the method reads clearly. Its behaviour must stay exactly the same.

GetDistributor resolves an ISSMInventoryService from CALDAVIOUnityContainer.Current and stores it in a local called iService. It then builds an inventorySCO (deleteFlag false, inventoryType equal to 1, inventoryCodes set to the counter code) and calls searchInventory on that local. The name iService reads like a leftover prefix convention and sits next to inventorySCO and inventoryVOArray, so the method reads unevenly. I'm renaming it to inventoryService, which matches the service type and sits alongside those other inventory-prefixed locals.

This is a purely local rename. The variable is declared and used only inside this method, so the only references are the declaration and the searchInventory call. Nothing outside the method can see it, and no other file needs to change. A rename leaves the resolution, the search criteria and the result handling untouched, so no new test is needed. Existing tests for GetDistributor, if any, should pass unchanged. A compile check covers the case of a missed reference.